The country tree has no test for pressing Delete while a district is focused. The form leaves that district's database row in place, but nothing checks that the tree keeps showing it. A stale tree would tell users a district is gone when it still exists. I want coverage that pins both: the row stays, and the province still lists the district.

The existing tests in this class drive frm_Country through the Ui helpers and check the database with Count. None of them covers a district node. Pressing Delete there has two results to check. The row in t_district is not removed, and the tree under the province should not change either. The risk is that the node handling and the database handling drift apart. The tree could then drop a node whose row still exists, or the reverse. I'm not claiming either happens now. What btn_Del_Click does for a district still needs a look, for example whether it skips the node type or asks for confirmation first. The test should record the observable outcome rather than guess at the route.

I'll seed a fixed chain with ID 9303 in country, province and district, so the row can be found reliably. Then I wait until the tree has a root with children. I find the country by its DisplayText of 'Thái Lan', take its first child as the province, focus the district and click Delete. The test asserts that Count still returns 1 for that DistrictID, and that the province's children are exactly "Pathum Wan". Afterwards it disposes the form and deletes the rows child-first. That order respects the foreign-key chain from district to province to country. No production code changes.